The room configuration code, including the booth drag-and-drop behavior for the node grid, still lives under the old BelroVik namespace root. The rest of the product now uses CoCon. Bring these files under CoCon so references resolve consistently and the naming matches the product.

This file defines an attached behavior that makes a RadGridView of LinguaNodeViewModel rows a drag source. It declares itself in BelroVik.RoomConfiguration.EditBooth.Behaviors. It imports BelroVik.RoomConfiguration.EditBooth.BoothConfiguration and the Behaviors.Data namespace for the payload types. The sibling behavior for InterpreterDeskViewModel, the payload helpers, the booth view models and the RoomDefaults and RoomSynoptic files all get the same rename. If only some of them moved, the usings would stop resolving. So the whole set has to move together, and I only change the root segment. The sub-namespace structure and all type names stay as they are.

No logic changes here. The Telerik usings stay untouched. What still needs checking is the code that refers to these namespaces by string rather than through usings. That probably means XAML xmlns mappings for the attached properties, the Caliburn.Micro view-location conventions, and any project default namespace or resource paths. The real test is a clean build, followed by a drag from the node grid onto a booth to confirm the behavior still attaches and drops still work.